Mechs that walk their spawn paths should move at a pace that fits the path they are on. Today mech_lookat never learns which path its mech was spawned on, so its look target cannot take its pace from the path. The spawner should hand the look target its path's name every frame while the mech walks, so path-based pacing works for the look target too.

Each frame the spawner loops over the walking mechs. It sets each mech's position to PointOnPath at its mech_control.percent. If the mech's lookat_target carries a mech_lookat, it also moves that target to PointOnPath at the look's own percent. mech_lookat has a path_name field that lets it pick its pace by the path. Nothing fills that field here, so the look target probably runs at a default pace and drifts out of step with the mech. The fix is to set look.path_name = paths[i].name inside the existing "if (look)" guard, next to the position update. A look target that is missing is then still skipped.

I would rather assign it where the path is already at hand than make mech_lookat search the scene for its path. The assignment repeats every frame, which costs little and stays correct after a respawn. I'll update the header comment to say the path's name is handed over. A test should spawn a walker on a known path, run it briefly, and assert that the lookat target's mech_lookat.path_name equals that path's name.